In KpyxxBIZ, every query method returns the same shared dt table. When a caller holds a table from one call and then calls another query method on the same instance, the first table is emptied underneath it. This quietly corrupts data that callers think they still own, for example a clerk list bound to a grid that goes blank after a permission lookup. Each query should hand back a table that later calls on the same instance leave alone. The class's doc comment should describe this behavior.

Each query method in KpyxxBIZ starts by calling dt.Clear() on the shared field, then assigns dt from dao.GetDataSet(...).Tables[0] and returns dt. That includes the code generator that reads max sequences, the prefix lookup, the single-ccode lookup and the kprycqx/fpzl join. The Clear() runs on whatever object dt currently references, and that is usually the table handed to the previous caller. So any earlier result the caller kept gets wiped by the next call. The class comment even documents this. If the query throws, the method returns that cleared table, so the earlier caller's data is lost even on the error path.

The fix I'm taking is to replace each dt.Clear() with dt = new DataTable(). On success, dt is reassigned to the DAO's table anyway. On error, it stays a fresh empty table, so callers still get an empty result instead of an exception, but nothing already handed out is touched. I could drop the shared field and use locals, but dt is probably used elsewhere in this partial class. Keeping the field limits the change to these methods. I'll update the class summary and the error-path comment to match.

Other methods in the partial class that still call dt.Clear() would need the same treatment, and I should check for them. A test should take a result from one query method, call a different query method on the same instance, and assert the first table still has its rows. It should also check that a failing query returns an empty table without disturbing earlier results.